The asteroid test for Job 16 checks only that the impact hurts the nearby player and leaves ores. It never checks that the asteroid event ends when its data says it should. We need coverage that the event's sound plays while the event lasts and stops once its 20 seconds are over, so that an event that never finishes gets caught.

The asteroid test today launches the rocket, walks the player onto the asteroid field, takes a screen before and after the impact, aims at each ore clone and then quits. Its assertions cover health (100 first, something else at the end) and at least one ore being found. Nothing looks at the event after it should have expired. The only outward sign of the event that the host can report is its audio. The screen printer now lists every playing AudioSource as "Playing <object>: <clip>", so I can assert that the meteoAudioSource plays the MeteoAsteroid clip while the event runs, and that no MeteoAsteroid appears afterwards.

To get past the 20 s, I add a "wait 12" after the ore aims, then a third "screen" before quitting. I need something in the output that separates the two phases. A "click #end" on a name that does not exist prints "(click #end: nothing there)", and that marker can split the output. The first part must contain the playing line. The second part must not mention MeteoAsteroid at all. That check is broader than the exact "Playing" text, so any leftover reference to the clip also fails. The existing health and ore assertions stay as they are. The summary comment should mention the event ending as its data says.